In the ribbon collection editor, the right-click menu's move-up and move-down commands do not follow the selection the way the toolbar's up and down buttons do. Selecting a node that can move leaves the wrong menu entry enabled, and the real move commands stay greyed out. The menu's move commands should be enabled exactly when the matching toolbar buttons are, so users can reorder ribbon controls from either place.

In UpdateEnabled the editor first disables every toolbar button and every entry in contextMenu.MenuItems. Then, for a valid selection, it enables upButton together with MenuItems[19] when the node has a PrevNode, and downButton together with MenuItems[20] when it has a NextNode. The buttons behave correctly, but the menu entries do not, which tells me the menu's item list now has one more entry before the move commands than these indices assume. So 19 and 20 point one slot too early, and the move-up and move-down entries are probably at 20 and 21. I'll confirm that against where contextMenu is built. The fix is to move both indices forward by one.

A sturdier option would be to keep direct references to the two menu items instead of looking them up by position. That is a larger change in a method that already relies on positional indices everywhere, so I'll stay with the index fix here. The other hard-coded MenuItems indices later in UpdateEnabled still need a check for the same shift. A test should cover three cases: first child, where only down is enabled; last child, where only up is enabled; and a single child, where neither is. In each case the menu entries' Enabled state should match upButton and downButton, and no unrelated entry should light up.